The employee details panel is backed by a plain dictionary of property names to values. That gives the UI nothing it can observe for edits, and nothing structured to drive editors such as the zip code column. Employee properties should be exposed as an observable collection of typed property entries, so the view stays in step as properties change.

Right now the ViewModel registers EmployeePropertiesProperty as a dependency property of type Dictionary<string, object>. The getter casts GetValue to that type. A dictionary can't signal when entries are added or removed, and it carries only a name and a raw value. I'm switching the registered type, the property type and the cast to ObservableCollection<Entity.EntityProperty>, and adding the System.Collections.ObjectModel using. I'm keeping the dependency-property approach rather than falling back to INotifyPropertyChanged. The doc comment explains why: assigning EmployeeProperties updates its bindings without resetting DataContext.

Any code that builds or reads EmployeeProperties as a dictionary has to change too. That probably includes the setter's caller and the XAML bindings, which still need a look. The zip column now defaults its PropertyName to "ZipCode" rather than "Zip", so the entity member names have to agree. A test should assign a collection and check that the bound view sees additions.